Several test classes each carry their own private copy of the same few helpers: one that taps the current enemy until it dies and then waits, one that checks whether an object found by path exists and is active, and one that delivers the time server's answer to the game and waits for it to be taken. The copies have drifted: the tap cap is 300 in some places and 30 in others, and the wait after the time answer differs. These should live in one place on the test run object, so every test behaves the same way and a fix only has to be made once.

This test class keeps two private statics and a third helper built on the same pattern. TimeServerAnswers takes a GameRun and a time, pulls the private OnServerTimeRequested delegate out of Encryption.Instance by reflection, casts it to MethodInt, calls it, and then waits 1.2 seconds. Active looks up a path through Start.Commands.Find and reports whether the object is there and activeInHierarchy. KillTheLastEnemyAndTheBoss runs two rounds: in each it taps InputHandler until CurrentEnemy.Status is Dead, for at most 300 taps, and then waits 2 seconds. The hero tests have their own Active and a one-enemy Kill with the same 300 cap and a 1.5 second wait. The save tests have a Kill with a count and a 30-tap cap. The offline tests have a TimeServerAnswers that does not wait at all, and each caller waits 1.5 seconds afterwards. So the same logic is written four times, with different numbers.

I am moving all of it onto GameRun as instance methods: Kill with an optional wait that defaults to 1.5, Active, and TimeServerAnswers with an optional wait that defaults to 1.2. Instance methods fit better than a static helper class. Every copy of Kill and this file's TimeServerAnswers already take the run as their first argument, and the calls read the same way as run.Run, run.Wait and run.Text, which the tests already use. The reflection and the System.Reflection import then sit in GameRun only. In this file I drop that using, and the calls become run.TimeServerAnswers(now) and run.Active(path). The 1.2 default matches what this file waited, so those calls keep their timing. The offline tests pass 1.5 explicitly, which keeps their timing too.

KillTheLastEnemyAndTheBoss stays as a named step, because its name says what the stage tests mean. Its body becomes two calls to run.Kill(2f), which keeps the 2 second wait after each kill. I am not folding a count into Kill. The save tests can loop three times around a single Kill, and a plain one-enemy Kill keeps the shared method simple.

The part that changes behaviour is the tap cap. The shared Kill stops after 30 taps, while this file and the hero tests allowed 300. If a boss in these stage tests needs more than 30 taps, the loop will give up early. The test would then go on without the boss dead, and the next asserts would be the ones to fail. I think 30 is probably enough at these stages, but I still need to check it against the boss HP in the tests that call KillTheLastEnemyAndTheBoss. If it is not enough, I would raise the cap on GameRun for everyone rather than bring back a local copy.

Active on GameRun calls Commands.Find with Start imported, which is the same lookup this file reached through Start.Commands.Find, so the menu tab and shop switcher asserts should read the same objects. The reflection cast in GameRun names CalviNor.MethodInt in full, because that file does not import CalviNor.

No new test is needed. The existing daily reward, calendar, menu tab and stage tests are what pin this down. They should pass unchanged, with the same gem counts, the same DailyRewardIndex values and the same active states, and with run.Exceptions() still empty. Any failure after the move would point at the tap cap or a wait length, and those are exactly the values I want the shared helpers to get right.